When stdin is closed, the console component never stops. ReadLine keeps returning null, and each null is passed to the REPL context as if it were an input line, so the loop spins forever. At end of input, the console should stop reading cleanly.

Today Start loops with no exit condition. Each pass writes the prompt and runs Console.In.ReadLine on a worker task through Task.Factory.StartNew, and then awaits Context.Run(Options, line). At end of input ReadLine returns null. That null goes straight to Run, and the loop comes back around at once, so a closed stdin (piped input, a detached service) means a busy loop that keeps printing the prompt and running empty entries. The fix is to check the result: if line is null, break out of the loop before calling Run. An empty string is different. It is a real blank line and should still go to Run as before.

I could have cancelled CancellationTokenSource instead. But the doc comment says the token is never cancelled here, and breaking keeps the component's state alone. I'm updating the summary and the inline comment to say reading stops at end of input. A test should feed a reader that ends, for example through Console.SetIn with a StringReader, and check that Start completes after the last line with no further Run call.